The PDF rectangle's array-form property is called `PrintDevice`, and the matrix helper that yields its scale is called `PublishSymbol`. Neither name says what it does, which makes font, annotation and viewport code hard to read. Callers should use a clearly named bounds array and read the matrix's X and Y scale directly, with no change in results.

Here the `FontBBox` setter rejects null with an `ArgumentNullException` and then stores the rectangle's array form in the font dictionary through `PrintDevice`. The glyph-width code takes a point from `FontMatrix.PublishSymbol()` and multiplies the summed result by its X and by 1000. Both names hide their meaning. `PrintDevice` is also used elsewhere for an unrelated asset wrapper, which adds to the confusion. I am renaming the rectangle's array property to `Boundary` and building the point from `XScale` and `YScale` directly, so a reader sees that only the horizontal scale feeds the width.

I still need to confirm that `PublishSymbol` probably returns exactly (`XScale`, `YScale`) and nothing more, such as a transformed unit vector that folds in skew. Otherwise widths for skewed font matrices would shift. The same substitution has to be made in the text-extraction, viewport and annotation code.

Tests should check two things:
- Setting `FontBBox` writes the same array as before, and null still throws.
- A glyph width under a typical 0.001 font matrix comes out unchanged.